Source comments across the reporting and UI code still carry bare issue-tracker references, such as trailing "//Issue #2879" markers on the alignment report table setup lines, plus others like "#3725 #3727", "#3684", and SVN task notes. These numbers mean nothing to someone reading the code now and clutter otherwise clear lines. Remove the stray tracker references while keeping any explanatory wording, with no change in how reports are generated or behave.

In this alignment report, three lines end in tracker tags. The SetupNewTable call that builds the main error table ends in "//Issue #2879". The call to RpsAlignmentViewModel.GetConstraintSituationText ends in "//Issue #3725 #3727". The zero-weight check, overallWeight.IsEqualWithinTolerance(0, 1e-14), ends in "//Issue #3684". None of these tags explains anything. The real explanation already sits in the surrounding prose comments, for example the note that a zero-weight feature is shown without deviations because it played no part in the fit. So I am dropping the trailing tags and leaving the code exactly as it is.

The same "#2879" tag sits on the SetupNewTable line in several sibling alignment reports, and I'm clearing those too. Some comments hold real guidance next to a ticket number, such as "Issue #3131 fix - add a row for linear / dist cubby" or the note about adding nominal points after point groups. For those I am rewriting the text to keep the guidance and drop only the reference, so I don't throw away useful information. The same applies to the settings comment that cites an SVN task, and to the focus comment in the WPF controls that mentions "#768".

This is a comment-only cleanup, so the edge case to watch is an edit that accidentally changes code on the same line. The tolerance argument 1e-14, the null-conditional fit results, and the argument order all have to stay intact. No new test is needed. Building, running the existing report tests, and checking that the report output is unchanged is enough to confirm nothing moved.